The Calibration view's pressure-sensor diagnostics have no test coverage. Their buttons should follow the device's pressure option and the installed module, and should become unavailable when the user level is too low or the FDT lock is on. A test should pin this down so that regressions get caught.

The test class already has helpers for building a device at a given user level with chosen parameters (Device), opening a view (Open), reaching private controls (Field), and answering dialogs (Dlg). The Calibration view has no test for its pressure-sensor group, grpDiagPressueSensor. I am keeping that control name exactly as spelled, because Field looks controls up by name. I'll set up an Operator device with ENM_PRESSURE at 1 and ipType at 1. I expect the group to be enabled and btnVentilateY1 to be enabled. btnVentilateY2 should be disabled, probably because this module type has only a single output.

Then I check that the view reacts to changes, not just to its initial state. I write ENM_PRESSURE as 0 and call Upload, and after that btnAdjust1 must be disabled. Turning SetFdtLock on must disable the group, and turning it off must re-enable it. Lowering the user level to Observer must disable the group again. No production code needs to change unless one of these assertions fails.